Reading a 7-bit encoded integer (int32, int64, uint32 or uint64) from a stream that ends partway through the value does not fail cleanly. Stream.ReadByte returns -1 at the end, and the readers treat that as the byte 0xFF, so they keep looping or produce garbage. Truncated data should raise an end-of-stream error at the point where input runs out.

Each of the four 7-bit readers in SerializationExtensions loops while shifting by 7. It calls s.ReadByte() and casts the result straight to byte. ReadByte returns an int, which is -1 at end of stream, and the cast turns that into 255. The continuation bit (b & 128) is then set, so the loop never ends on its own. It keeps OR-ing 127 into num until num2 reaches the width limit (32 or 64) and BFDebug.Assert fires. Whether the loop actually stops depends on what that assert does, which still needs a look. Either way, the caller gets a bogus value or a confusing assert instead of a clear truncation error.

The fix is to keep the int from ReadByte, check for a negative value, and throw EndOfStreamException before casting. This matches what BinaryReader does on a short read, so callers can catch one familiar exception type. Returning a partial value would hide the corruption, so I won't do that. All four variants need the same guard, because they share the same pattern.

Tests should cover the following:
- An empty stream throws.
- A stream holding only a byte with the high bit set (for example 0x80) throws, for each of the four types.
- A well-formed multi-byte value still decodes correctly.